Two things are off in how progress carries over. Leftover experience after a level-up is not carried into the next level, so the score at which each level is reached comes out wrong. Also, a save file written in an earlier session stores ships as ids that only hold for that session, so loading it can bring back a stale or wrong ship instead of a real one. Levels should follow the intended thresholds exactly, and a loaded game should show a valid ship.

The save asset is filled in place with JsonUtility.FromJsonOverwrite. Sprites go into the JSON as instance ids, which mean nothing in a later session, so overwriting replaces StartingShip and CurrentShip with references that point nowhere useful. The rule test hides this: it compares the player's sprite with saveFile.StartingShip, which is the value the load just overwrote, so it passes no matter what. I plan to keep StartingShip across the overwrite, save the ship's name next to its sprite, and look the sprite up by that name after loading. Reading the id more carefully would not work, because the id is not stable. An old save has no name field, so the lookup uses whatever name the asset already held. The player should then probably fall back to the starting ship. That fallback still needs a check.

For the test, I write a save.json whose CurrentShip and StartingShip ids are both foreign, then load it. I assert the player's sprite is named "Ship 1", not that it matches whatever the asset holds. For levels, experience left over after a level-up now carries into the next bar, which moves the thresholds. The test should pin the exact edge: level 5 at score 214, and level 6, with ExpIncrease 15 and maxExp 130, at score 215.